The tests for the daily report (RD) editor that seed data under the test company Macro do not yet cover two behaviours users depend on. The first is that the daily reports grid, filtered to a given execution date with only "homologated" selected, returns just the homologated reports of that day, with a correct total count. The second is that the validation screen judges an RD against the source it is asked about: an RD tied to a realized sector should validate for origin 3 and not for origin 1. Both need tests, so that regressions in filtering or validation are caught.

This test class already works with data belonging to the company Macro, and the test in view ends by asserting that ModelosDaMacro() is zero. Nothing yet exercises the RD editor's grid query or its validation endpoint. Both depend on rows in SETORES_MANUAIS, and that table has many required columns, so I want one small helper that writes a daily report for Macro, executed today. It takes the code, the HOMOLOGADO flag and an optional CODIGO_SETOR_REALIZADO. The helper first calls Dados.Apagar on the code so the tests can run again, then inserts with fixed defaults: not deleted, REPROVADO 'F', and zeros for the recovery and operation fields. The codes are offsets from Macro so they stay apart from other data.

For the grid, I insert one homologated RD and one that is not, then post a filter with DataExecucao set to today, Homologada true and NaoHomologada false to EditorRD/Consulta/CarregarRelatoriosDiarios on ServidorDadosApi. I parse the JSON and assert that Quantidade is 1 and that Grid holds a single entry whose Codigo is the homologated one. Checking the count and the rows separately matters, because the count and the page could easily come from different queries. The property names in the filter have to match the consultation model. I am inferring those names, so they still need a check.

For validation, I create a SETORES_REALIZADOS row with the same code, today's dates and STATUS 'F', then an RD pointing at it. I call EditorRD/ValidarRD on SiteTeste with origem=3 and expect "Validado":true, and with origem=1 and expect "Validado":false. That pins down that the origin parameter really drives the comparison and is not ignored. Matching on a substring of the response text is fragile against formatting changes, but it stays consistent with how SiteTeste output is read.